The model classes raise property-change notifications using names looked up from a separate name table, such as Config.IsSelected or Config.ModeCaption, rather than names tied to the properties themselves. Nothing makes the compiler check that these strings match the real property names. If a property is renamed, or an entry in the table drifts out of step, bindings quietly stop updating and nothing reports an error. I want every notification in these models to use a name the compiler verifies against the actual property. The set of properties each setter notifies, and the order of those notifications, must not change.

Today every setter in this model follows the same pattern. It compares against the backing field, returns early if the value is unchanged, assigns, and then calls RaisePropertyChanged with a member of Config, for example Config.IsSelected, Config.Name or Config.Priority. Several setters also notify derived properties. Mode notifies ModeType, ModeCaption, ModeCaptionLocale, ModeCaptionWithSnoozeLocale and IsNotMonitorModeType before Mode itself. ModeType notifies the captions and IsNotMonitorModeType before itself, and then calls RefreshProperty("ModeType"). Priority notifies PriorityType first. CommandOverride notifies ModeCaption and ModeCaptionWithSnoozeLocale, but deliberately not ModeCaptionLocale.

The weakness is that the link between each Config entry and the property it describes is only a convention. Config is probably a class of string constants, so the compiler checks that the constant exists, not that its value matches a real property on this class. A rename in the model, or a typo or stale value in Config, gives a PropertyChanged event with a name no binding listens for. The UI then silently stops refreshing. The same pattern appears in neighbouring models through PropertyNames.* and PCN.Models.EditFamilyProtectionRule.*, so this is one convention being retired across files, not a local fix.

The fix I'm choosing is nameof(Property) at each call site. It resolves at compile time to exactly the same string, it follows renames done through refactoring, and it leaves RaisePropertyChanged's signature alone. Another route is to switch to a [CallerMemberName]-based helper. That would handle the self-notification, but several setters here also notify derived properties explicitly, so I'd still need names for those. Expressions would add runtime cost for no gain. nameof covers both cases the same way and keeps the call sites readable.

The edge cases are about keeping behaviour identical. Every Config.X I replace must have had the value "X". The property names read naturally, but I want to check Config to confirm that none of the constants was spelled differently from its property, for example an alias a view happened to rely on. FailureDefiniationId and RTFReference have unusual spellings, and nameof will keep them exactly as the properties are declared. I'm keeping the order of notifications in each setter, since some consumers may react to the derived names first. I'm leaving RefreshProperty("ModeType") as it is; its comment says it is a forced refresh that must stay, and it isn't part of the name-table problem.

Once nothing references the Config property-name members, I should search the solution for remaining uses. Views, converters or other models may still read them. If nothing does, those members can be removed, so nobody falls back on them. The sibling models that use PropertyNames and PCN.Models.EditFamilyProtectionRule are being converted in the same effort, including their JsonProperty attributes where they use nameof on the external type. For those, I need to confirm that the serialized names don't change.

A test should subscribe to PropertyChanged, set each property to a new value, and assert the exact sequence of names raised. For Mode that is ModeType, ModeCaption, ModeCaptionLocale, ModeCaptionWithSnoozeLocale, IsNotMonitorModeType, Mode. For CommandOverride, ModeCaptionLocale must not appear. It should also assert that setting the same value again raises nothing, and that each raised name is a real public property found by reflection on the model type. That last check is what stops the drift from coming back.